This spin/zoom transition in the Animation.Transitions namespace, like several sibling slide transitions, calls ShapeFrame members under names the shared frame class does not use consistently. One transition calls SetFrameIndex, another SetSlideIndex, another SetDepth, all for the same setting. The same split applies to the animation flag, the first and last markers, bounds, matrix and colour. The transitions should all call the members ShapeFrame really exposes, so they build against the shared class and one concept has one name. The frames they produce must not change: same index, flags, transform and alpha.

Today ApplyTiming clones the slide into a ShapeFrame. It sets the frame index and a "moved" flag. At step 0, when the transition is enabled and in preview, it also adds an unchanged copy to the timing's children. It marks the first step, then builds a scale-and-rotate TransformMatrix. It recentres that matrix by translating by the difference between the shape's centre in twips (bounds times 20) and the transformed centre. When the transition is disabled, or the step is not the last one (Duration - 1), it sets an ArgbColor alpha and adds the frame to the node. When the timing frame equals EndFrameIndex, it sets the last flag. None of that logic is wrong. The problem is that the member names it calls (SetFrameIndex, SetIsMoved, SetIsFirst, GetShape().GetBounds(), SetMatrix, GetMatrix, SetColorTransform, SetIsLast) are its own vocabulary. The sibling transitions use other words for the same calls, and probably none of them match the frame class.

Matching them up across the files gives a one-to-one mapping. The index setter is EpR9Am1Hy. The animation/copy flag is iEiLhnjLl. The first/placed flag is yY7K0fPVF. Bounds come through pgCjlOVaU().MA5AoGJ5Q(). The matrix setter and getter are E5Kryth5gw and RRAznZ0eK, and the colour setter is eggrNKdSAx. The last/removed flag is ZrggHF33y, probably the same member the shatter transition's SetIsRemoved maps to. The names are unclear, but they are what the class offers.

I could add friendly alias methods on ShapeFrame instead. But the transitions invented different friendly names, so aliases would pile up several names per member and keep the drift going. Calling the real members directly gives one name per concept. In this file the ArgbColor is already fully qualified, so it needs no extra using directive. Other files do gain usings for the namespaces, and I still need to check the remaining transitions for leftover old names.

The key risk is a mismatched mapping: swapping the first and last flags would compile but change the output. A test should render a transition of known Duration at step 0, a middle step and the final step, in both enabled and disabled modes. It should assert the frame index and flags, the recentred translation, the alpha, and that an enabled final step adds no frame. The preview copy should appear only at step 0 when enabled and in preview.